The generated world looks and sounds wrong. Every biome's day and night values are left blank, so the sky and fog colours are black, the fog has no density, the ambient sounds have nothing to play and sit at zero volume. All four biome channels come from the same noise, so the biomes do not divide the land. The tumbleweed spawner should also stop being added to the player root. Each of the three biomes (desert, snow, green) needs its own plausible sky, fog and ambience, and biomes should form distinct regions, with snow rarer than the others.

Right now DayNight creates three day and three night ambient AudioSources and sets the day length and transitions. It then walks every public Color[] and float[] field of napszakvaltakozas and gives each a fresh three-element array. Those arrays hold default values: black colours and zero floats. LerpColor and LerpFloat read three entries, one per biome, so every biome blends between black and black, with zero fog density and zero volume. The AudioSources also have no clip, so even with a volume there is nothing for them to play.

I'll keep the reflection loop, because it guarantees that every per-biome array exists with the right length. After it I overwrite only the fields that matter visually and audibly: skyColors, daySkyGroundColors, dayFogColors, the night ground and fog colours, fogDensityDays, fogDensityNights, dayAmbientSoundVolumeDay and nightAmbientSoundVolumeNight. Any other per-biome field stays blank on purpose, and the comment has to say so. Night is one dark bluish colour shared by all three biomes. To save allocations, nightSkyGroundColors and nightFogColors point to the same array, and so do the two volume arrays. That only works if nothing writes into these arrays at runtime, and I still need to check napszakvaltakozas for that. If it does write into them, they must be separate arrays. The cross volumes, day sound at night and night sound by day, stay at zero, so each sound is heard only in its own time.

For audio I give each source a short silent clip made with AudioClip.Create, one channel at 44100 Hz and one second long, and set it to loop. That way whatever plays or fades these sources has a real, continuously running clip instead of a null one. The clip is a placeholder for real sound, not the sound itself, and the comment should say only what it is.

The biome noises are all N(5000, 1, 1) with coverage 0 and transition 1, so the four colour channels that terrainGenSettings.Biome reads are identical everywhere and no channel wins a region. I'm giving each channel its own frequency, 3 to 6 km across, and its own coverage with a sharp transition of 0.1. Snow (b) gets 0.2 coverage against 0.4 for the others, aiming at roughly 15% against about 45%. The exact link between coverage and land share depends on how the noise code thresholds, and that still needs a look. I pass zero octaves through the shared N helper, and I need to confirm the noise sampler treats that as a single base layer and not as no signal at all. Changing the frequencies alone, with coverage still 0, would give channels that differ but still blend smoothly, with no clear borders between biomes.

I'm also dropping the Add<thumbleweedMain>(root) line so the tumbleweed component is no longer set up. Any other place that expects to find it on the root probably needs checking.

A test should pin down several things after setup. Each per-biome array has length 3. The configured colours are not black, and fog densities are positive. The day sound's daytime volume and the night sound's night-time volume are 1, while the cross volumes are 0. Every ambient source has a non-null looping clip. The four biome noises differ in frequency, and the snow channel has the lower coverage. The root no longer has a thumbleweedMain component.